When the BMA510 is in suspend, the handler writes register 4 and then polls Health_status until it reads 15. The poll has no retry limit. If the sensor never reports 15, the handler never returns and the UI thread freezes. The first wait needs to give up after a bounded time, close to the existing soft-reset wait, so the application stays responsive.

Today, when _bma510MMP.Suspend is set, the code writes 0 to register 4. It then runs a do/while that joins the current thread for 100 ms, reads the health byte with ReadBytes(2, 3, 0, 1), and repeats while Health_status != 15. Nothing else ends the loop. A sensor that never reaches 15, for example a disconnected one or one in a bad state, keeps the UI thread blocked for good, and the existing comment already says so. I'll add a counter declared before the loop and increment it in the condition, so the loop exits after 30 polls. At 100 ms per poll that is about 3000 ms, matching the Join(3000) used after the soft reset. Putting the check in the condition keeps the body as it is, and the first poll still runs before anything is tested.

Hitting the limit is not reported. The handler just goes on to set the wait cursor and continue, the same as a successful wait. The BMA580 loop after the reset keeps its unbounded wait in this change, so its comment can no longer say "like the loop above" and needs rewording to stand alone. A test should use a stubbed ASIC that never returns 15 and check that the handler returns after 30 reads. It should also check that a sensor reporting 15 early still exits at once.